Inutilization of an NF-e number range through InutilizarNroNF does not go through when the parameter XML has a line break between the XML declaration and the root Param element. Callers that build their parameter XML with ordinary formatting have every such request fail, even though the document is well formed. The request should be read the same way whether or not whitespace follows the declaration, so inutilizing a fresh range on series 9 returns cStat 102.

The test helper Inutilizar builds the parameter string by putting the declaration directly against Param, so every existing case only covers the compact form. The fault is probably in how the library finds the root after the declaration: it seems to expect Param to start right where the declaration ends, instead of skipping whitespace. The sibling tests show the same kind of input, "?>\n<Param>", being sent to NFeEnviarCENFE. Those tests also pass output with no declaration at all back into NFeEnviarAtorInter, EnviarPedProrrog and EnviarCancPedProrrog. So the fix likely belongs in a shared parameter-reading routine and not in InutilizarNroNF alone. I still need to look at which routine that is and what else calls it.

For this file, I'd give Inutilizar an optional text argument that goes between the declaration and Param. Its default is empty, so every current call builds exactly the same string. In the existing flow, I'd add a call on series 9 with the range 200–209 and a "\n" after the declaration, and assert cStat 102. That range sits away from 105–120, which the test already expects to fail with 256, and it comes before the authorized-note check that expects 241. The assertion pins down that a newline after the declaration reaches SEFAZ and is accepted, not rejected at parsing.